The brushing minigame is meant to move the camera close to whichever zone of the horse is being brushed, step from zone to zone, and put the view back where it was once the minigame ends. The current brushing test does not check any of this. It sweeps over all four zones in one continuous drag, with no time between zones, and never looks at the camera. A regression in the framing, or a camera left stuck near the horse afterwards, would go unnoticed. The test should cover the camera moving in when brushing starts and returning when it finishes.

Right now the `Zones` helper builds a single string: for each zone it repeats " Horse/zone" three times, one frame each for entering the state, seeing the input and passing the zone. The test appends that string to one "drag BrushItem" command. It gives the whole sweep in one go, with no pause between zones. That matched a minigame where zones are brushed in place. But if the camera has to travel to each zone before it can be brushed, one unbroken drag leaves no time for the move, and the test also asserts nothing about the view.

I plan to turn the helper into one that returns a sequence of commands. For each zone it adds "wait 1", to give the camera a second to reach the zone, and then its own three-frame drag. I'll rename it `Brush`, since it now produces whole steps rather than a fragment, and the call site concatenates those steps with "show". I could keep one long drag and add waits inside it. But a drag is one continuous input, so splitting it into one stroke per zone is how a player would actually brush.

For the camera checks, I'll record `Camera.main`'s position after tapping the horse and waiting 4. That way the horse-selection view is settled before the minigame starts. After tapping BrushButton and waiting 1, the camera should have moved more than 1 unit. After the result dialog, one more "wait 1" should bring it back to within 0.01 of the recorded position. Both thresholds are deliberately loose, so the test checks that the camera moves and returns rather than any exact framing. I'll fully qualify `UnityEngine.Camera`, probably to avoid a clash with a `Camera` name under the game's namespaces, and I'll need the `using UnityEngine` for `Vector3`.

Everything else about the test stays as it is: the early back-out case, the HUD and result dialog strings, care rising by 10, energy dropping by 10, and `MinigameRuntimeManager.Current` being null afterwards. I still need to check that the game side really does step the camera between zones and restore it on finish. If it doesn't, these new assertions are what will show it.